The mail feature is still compiled conditionally through the MAILCONTROL symbol in the main window, card manager, address book, schedule and background-task code. Mail is now a permanent part of the app, so it should always be built in. Card entries should also open their mail by account and message id instead of by folder and numeric mail id.

Today every touchpoint of the mail control sits behind `#if MAILCONTROL`. That covers the `mailControl` field, the mail list and address book setup, `InitializeMailControlAsync`, `OpenSchedule` (which hands `mailControl.DataContext` to `ScheduleManagerControl`), `SaveLayout`, `StopMailTask`, `GetBackgroundTaskMinimizedControl`, and `RunDeleteMail` in the background task code. The schedule tab and the card and address-book wiring depend on mail in any case, so the symbol no longer marks a real optional build. It only hides code paths, and an undefined symbol silently drops whole features. I am removing the guards outright rather than defining the symbol globally, because a symbol with a single meaningful value adds noise. `MMAMANAGERCONTROL` and `PROJECTCONTROL` stay as they are.

Once the code is always compiled, the card handlers must match the current mail API. `OnShowMail` checks `MessageId` for null or empty and then calls `OpenMail(AccountSid, MessageId)`. The sent-mail path calls `OpenMail` with the `Sent` folder type instead of going through `ControlCentral.ShowMailItemVMAsync`. The `OpenMail` overloads, and the `MessageId` and `AccountSid` properties on `CardMailInfo` and the card mail item, probably need to exist or be checked elsewhere.

Tests should confirm a few things. A build without the symbol still has working mail, schedule, address book and delete tasks. A card entry with an empty `MessageId` leaves the current tab unchanged. A valid entry opens the matching message.